When a postal code is looked up in the delivery-address grid, the PRRDICPC cell gets the same value as CODIGOPOSTAL instead of the value it should hold. PRRDICPC needs to be filled with its own field from the postal search result so the delivery address is saved correctly.

Right now, when `dtPostal` has at least one row, the handler fills three cells of the current delivery-address row from the first search row. `PRRDICPC` and `CODIGOPOSTAL` both read column 0, and `Poblacion` reads column 1. So `PRRDICPC` ends up as a copy of the postal code rather than its own value. The search result probably carries that value in column 2. I still need to check the query or procedure behind `dtPostal` to confirm what column 2 holds and that it always exists. If it is missing, `Rows[0][2]` throws.

The fix is to read column 2 for `PRRDICPC` and leave `CODIGOPOSTAL` and `Poblacion` as they are. The comment above the assignments should say this too. I'm keeping the positional indexing to stay consistent with the neighbouring lines, rather than switching to named columns.

A DBNull in column 2 is fine, because `Convert.ToString` returns an empty string for it.

A test should look up a known postal code and assert three things: `PRRDICPC` holds the search row's third column, `CODIGOPOSTAL` holds the first, and `Poblacion` holds the second.